Desktop (WPF) users who are signed in to a remote server cannot create warehouse import tickets. Every attempt fails with the "Phiên hoặc quyền tạo phiếu nhập kho tại xưởng đã thay đổi." permission error, even for users allowed to create imports at that factory. WPF users with the right permission should be able to create them, as Android users already can.

Today `RequireImportOwner` rejects any session whose `Platform` is not Android. It also asks `WorkImportService.CanCreateAt` about the user with a fixed `AppPlatform.Android`, whatever the real client is. So a WPF remote session always fails the check. For an Android session the answer is correct only because the fixed value happens to match. I want to accept both Android and Wpf and pass `_session.Platform` to `CanCreateAt`. Then the permission rule judges the platform the user is really on. Simply relaxing the first test while still passing Android would quietly give WPF users Android's rights.

Any other platform is still refused. The other conditions stay as they are: blocked account, empty database id, empty session id, session id mismatch, and import scope mismatch. While I am in this file I also drop the `CommandAudit` property. I still need to confirm that nothing else sets or reads it. Tests should cover four cases. A WPF session with create rights passes. A WPF user without rights at that factory throws `PermissionException`. A stale session id still throws. Android behaves as it did before.